In GetPathNode, the value returned by RayIntersectingPolygon is a distance along the downward ray, but the locals holding it are named as if it were a normal. That misleads anyone reading the node-selection logic. Rename the locals so they read as distances, without changing how nodes are picked.

GetPathNode goes through PathNodes. For each node whose line strip contains the position, it casts a ray straight down and keeps the node with the smallest positive hit value. The existing comment already calls that value a distance: null or zero means a miss or a start on the plane. Yet the locals are called normal, normalVal and closestNormal. That suggests they hold a plane normal, and pn.PlaneNormal sits right next to them as a real normal. The choice really compares distances, so I'll rename to distance, absDistance and closestDistance. The companion NearestPoint rename, from plane to projected, follows the same idea.

I'm keeping this a pure rename. The null check, the distance > 0.0f guard, the Data.Positive call and the "pathNode == null or smaller" test all stay as they are, so behaviour should not change. Other uses of these names are local, so nothing outside the method needs touching. A test for the unchanged behaviour would stack two nodes below a point and check that the nearer one is returned. It would also check that a node the point sits exactly on is skipped.